The transmutation spell projectile renderer does not compile. Its three particle-spawn calls, one for each of the "-1", "-2" and "-3" variants, pass the boolean flag as a named argument, `firstCast`. That name apparently does not match any parameter of `ParticlesRM.SpawnParticleEntityProjectileSpell`. The build needs to succeed again, and the transmutation projectiles should keep spawning their tier-specific particles (transmutation1/2/3) every rendered frame exactly as before.

In the render path, each transmutation tier draws its energy-ball layers and then calls `ParticlesRM.SpawnParticleEntityProjectileSpell(entity.World, entity, firstCast:true, <spell name>)`. The compiler rejects a named argument whose name is not a parameter of the target method. The same kind of mismatch turns up elsewhere in the project: an item use step passes `dryOrWetSource:` where the helper probably expects a different name, and the duplication array passes `doAOEParticles:`. So the particle helper's parameter names have most likely drifted away from what the callers assume. I still need to check the actual signature of `SpawnParticleEntityProjectileSpell` to confirm that its third parameter is the bool and its fourth is the string.

I could rename the argument to whatever the parameter is now called. Passing `true` positionally is the smaller fix, though, and it stops these calls from breaking again if the helper's parameter is renamed later. Since the call already supplies every argument in order up to the spell name, the named form adds nothing. The risk of going positional is silent misbinding if the signature has a different order or optional parameters in between. That is why I need to confirm the order before settling on it, and I will do it for all three call sites so the tiers stay consistent.

The spell names and the per-frame spawning behaviour stay untouched. The other mismatched named arguments live in other files and need their own fixes before the build is clean. The test here is simply that the project compiles. After that, a quick in-game check should show that each tier's projectile still emits its matching particle style.